The OffMeshLink accessor blocks hold their null-check result in a local named `flag`. The name says nothing about what the boolean means, so each block is harder to read. Renaming it to say what it tests keeps behaviour identical and makes the blocks easier to maintain.

Right now the block casts `OffMeshLinkIn.Value` with `as OffMeshLink` and then compares it to null through `UnityEngine.Object`. That comparison uses Unity's equality, so a destroyed link counts as null, and a non-link input is already null after the `as`. The result goes into `flag`. When it is false, the block sets `errorMessage` to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise it writes `offMeshLink.light` to `lightOut` and fires the default trigger. The name `flag` hides that the boolean means "not null", so I am renaming it to `isNotNull` and updating both uses.

The `else if` re-tests a condition that is already known to be true, and a plain `else` would be tidier. I am keeping it, because the goal is a naming-only change and the sibling blocks (rigidbody, camera, collider and the rest) all share this shape. I will apply the same rename across them so they stay alike. Behaviour does not change. Existing tests should still pass: a null input, a destroyed input and a wrongly typed input each go to Error, and a valid link outputs its `light`.